When a user picks a geofence zone or zone group in the linked geofence selector, the transport stops editor panel does not respond. It should load that group's zones when they are not the ones already loaded, and show them with the chosen zone marked, so the map view stays in step with the selection.

Right now the module's handling of source invalidation comes only from the base class, so a SourceChangeType.CheckedGeofence or CheckedGeofenceGroup notification from the shell changes nothing in this panel. I want to override InvalidSources, call the base implementation first so its existing behaviour stays, and then react to those two change types only. For that I can reuse what the module already has. LoadInfoGeoFenceForMapView fills the panel for the map view. TestRepetitionInformationGF probably decides whether the checked group's zones differ from the ones already loaded and returns what should be shown, so an unchanged group does not trigger a full reload. I still need to confirm that helper does what I expect.

Other change types must still go through the base handler with no extra work. A test should check three things. Checking a zone in a new group loads that group and marks the zone. Checking within the already loaded group does not reload it but updates the mark. Any other change type leaves the panel alone.